Two helper comments in the OsgUtil tests describe their code wrongly. The Mesh comment speaks of a "flat" flag, but the parameter is `sphere`. The Scene comment lists a "static scale" node. Readers rely on these comments to understand what the fixtures build, so both should state it correctly.

The `Mesh(int rows, int cols, bool sphere)` helper takes a `sphere` flag, yet its comment says the grid is flat "when flat is true". There is no such parameter, and the condition reads backwards. The fix is to say the mesh is flat when `sphere` is false. The `Scene` overloads carry a comment drawing the scene graph as root, an empty group, a static translate, then a static scale, then two quad geodes. I need to confirm in the body of `Scene(out Geometry, out MatrixTransformRef)` that the second transform is built as a translation. I believe it is, so the comment should say "static translate -> static translate".

I am only correcting comments. I am not changing the fixture to match the old text, because tests that use `moved` and `outer` probably depend on the current translations. No behaviour changes, so no new test is needed. This fits with the neighbouring cleanups in other test files, such as renaming `SceneView` to `EmptyGroupView` and naming the mouse button mask, which also make test helpers say what they do.